The home screen has no way into the gift box, so players can't see or claim gifts the server sends or the local ticket gifts they've earned. They need a gift button on the home screen that opens the gift list, and the visit should be logged like the other home entries.

MainController wires its serialized buttons (settings, collection, leaderboard) in Start and has one handler per button. The ranking handler plays the click animation and logs HomeRanking right on tap, not after the animation finishes. The gift list dialog exists, but nothing on the home screen opens it. So I'm adding a serialized giftBtn next to the others and hooking it up in the same listener block. OnGiftClicked passes GiftListDialog.ShowDialog as the animation callback and logs UserBehavior.Instance.MailBoxEntrance on tap, following the ranking pattern.

The Home scene/prefab has to assign giftBtn, or Start will throw when it adds the listener. I still need to check whether OnDestroy removes listeners from the other buttons and should remove this one too. A test should load Home, click giftBtn, and assert that the gift dialog appears with server and local gifts, that the mailbox entrance is logged, and that no errors occur.